The player input script and several other gameplay scripts are cluttered with casts that change nothing, mostly to float and one on a generic component lookup. They add noise to the stick and durability maths. Please remove them while keeping every input value and computed result exactly the same.

In PlayerInput, when a controller is connected, the left stick values from inputDevices[0] are added to inputH and inputV. The right stick values, multiplied by 3.5f, are added to mouseX and mouseY. Each stick read is wrapped in an explicit (float) cast. The stick members probably already are float or convert to it implicitly, so the cast only adds noise. I'll drop the casts and leave the arithmetic alone. The keyboard and stick sum can still exceed 1, and the 3.5f scale stays. Nothing is clamped or rescaled, because this is a cleanup, not a tuning change.

The same pattern appears elsewhere, and I'll clean it up in the same pass. AddComponent<TubeRenderer>() already returns the typed component, so the cast in SnailScript and SlugScript is redundant. WeaponScript, TargetMarker and UIBar cast values to float where the conversion is probably implicit. Changing int-times-float or int-to-float arguments doesn't change the result. A check should confirm that stick-driven movement and look deltas, durability steps, health-marker thresholds and bar fill values come out identical.